The "Time Out" button's click handler and the method it calls still carry generic names like button1_Click and sendme, while the time-in counterpart uses sendme2. The names should say which action each one does, so the time-in and time-out code paths are easy to tell apart and maintain.

The form wires the control named timeout to button1_Click, which just calls sendme. Next to it, timein_Click calls sendme2. Both send methods start by checking NetworkInterface.GetIsNetworkAvailable(), and the placeholder names hide which one sends the time-in and which the time-out. I'm renaming only, with no change in behaviour. button1_Click becomes timeout_Click, matching the existing timein_Click. sendme becomes sendtimeout, and sendme2 becomes sendtimein. The method bodies stay as they are.

Because the designer file refers to the handler by name, I have to update the Click subscription on this.timeout to point at timeout_Click, or the build breaks. sendme and sendme2 are public, so callers elsewhere in the project probably exist and still need a search before I rename. No logic changes, so a successful build plus a manual click of each button is the real check. Time Out and Time In should still send their respective requests.